In the mouse point modes, a click on the fluon should start generation at once, without a separate step. The palette editor's part of the main window should describe this behavior alongside its other edits, and it should not keep an import it no longer uses.

This partial MainForm holds the palette editor's controls. Its summary lists the manual palette switch, the H, S and L of the selected mark, the neighbouring hues, the reduced color offset, deleting, copying the marks as source text and recoloring, and says every edit recolors. It says nothing about clicks on the fluon. With generation on click in the mouse point modes, the summary should say so. The click handling probably lives elsewhere, so I only extend the summary here. The file also imports System.Drawing, which I believe it no longer needs. I am dropping it and will check that the file still builds without it.

Tests should confirm that a click in a mouse point mode starts generation. That relies on BackgroundWorker completions arriving. Under Mono, the test harness needs a long-lived thread that pumps messages, which the test project sets up at module load. The palette editor tests should cover the minimum gap, the end marks and the drag move modes.